The transfer search in the squad screen has no end-to-end coverage of combined filters. The position, value and quality pickers send a named choice that must match exactly, and Overall takes a numeric min/max range. None of these is checked today. I want a test that sets several pickers plus an Overall range, runs the search, and confirms the results are exactly the catalogue players who meet every criterion. Without it, a filter that is dropped or mis-sent on its way to the server would go unnoticed.

The existing squad test only covers sorting of search results. It checks that the ages come back ordered and that the last player's long name appears on screen. Nothing exercises the filter criteria themselves. Those come in two kinds. The pickers (PlayerSearchPositionCriteria, PlayerSearchValueCriteria, PlayerSearchQualityCriteria) step through named options with a Next button and send an equality filter. Overall is a range typed into MinInput and MaxInput.

I'll extend the test in place. It calls PlayerSearchFunctions.ClearFilters first so the earlier sort state doesn't leak in. Then, for each picker, it clicks the field under the Transfers(Clone) canvas, presses Next a fixed number of times and calls ApplyFilter. Overall is set to 9–20, and the test finishes with ApplyFitlerAndSearch. That name is misspelled, but that is the method as it exists, so I call it as is.

For the expected set, I filter Teams.Catalogue by:
- isLegend == 0
- position containing DC
- value at least 300000 and below 750000
- calcPlayerStarLevel(null) == Bronze
- calcAverageAllAttributes(null) >= 9

These mirror what I expect the 2, 3 and 1 Next presses to select. Those click counts are probably tied to the current option order, so a reorder would break the test. It's also worth checking whether the Overall upper bound of 20 can actually exclude anyone.

I assert three things:
- The expected set is non-empty, so the test cannot pass trivially.
- The returned ids, sorted, equal the expected ids exactly, which catches both missing and extra players.
- The first result's long name is rendered on screen.